The currency UI no longer compiles. Stage types are now IngameStage, IngameStageBoss and IngameShop rather than Normal, Boss and Goal. The global event enum is now referenced without the `global::` prefix. The view should compile again and keep showing in-game currencies on in-game stages, boss stages and the shop.

This view subscribes to STAGE_STARTED through `global::GlobalEventType`. On that event it reads `stageAsset.Data.StageType` and switches on it. For Normal, Boss and Goal it enables every name in `ingameCurrenyNames` through `SetCurrencyActive`. The stage enum has been reorganized, and battle kinds such as MidBoss and Boss now appear to live in a separate `BattleTypes`. So the old StageTypes members probably no longer exist. Another UI file is also dropping the `global::` qualifier and now uses `GlobalEventType` resolved from the ObmeRix namespace.

I map each old case to its new stage type and leave the case body untouched. Normal becomes IngameStage, Boss becomes IngameStageBoss, and Goal becomes IngameShop. I'm assuming Goal corresponds to the shop; I still need to confirm that. I also need to check the other cases and the default branch against the new enum, and make sure any non-ingame stage types still hide the in-game currencies. A test should start each of the three stage types and check that the in-game currencies become active.